The unit enumerations now follow one naming scheme across the project. Until now, each calculation spelled the same unit its own way, such as "F", "kgm3", "n", "barA", "DegreesCelsius", "NoUnits" or "MPA". This crude-oil correction calculation still uses its old spellings for temperature, density, standard density, scalar and pressure units, and for the per-pressure unit of its compressibility factor, so it no longer lines up with the shared enums. It should use the common unit names. Defaults, display units and results must stay exactly as they are today.

Today this calculation sets up its inputs with its own unit spellings. Temperature defaults to TemperatureUnits.F at 86. Line density and standard density use kgm3. The two specific gravities use ScalarUnits.n. Pressure and equilibrium pressure use psia. The hidden DummyEqPress fallback is 1.01325 in barA. The compressibility intermediate F is declared in PerPressureUnits.psiPer. Both solve paths, the line-density one and the standard-density one, turn F from psiPer to barPer with UTPerPressure.Convert after Cpl is formed. The Ctl, Cpl and SG intermediates and the Density and StdDensity outputs use the same scalar and density names.

The problem is naming, not maths. The other calculations each invented their own spelling for the same units: E0, NoUnits and none for a dimensionless value, DegreesCelsius, Celsius and C for temperature, KilogramsPerCubicMetre, Kilogram_per_Metre3 and KgM3 for density, and MPA or PsiGauge for pressure. The unit enums are being reduced to one set of members, so every calculation has to move to that set together. This file's share is to use Fahrenheit, Kgperm3, Scalar, bara, and psia and Bar on the per-pressure enum.

I am only changing the references. I am not adding alias members or keeping the old names as obsolete entries. Aliases would keep the many spellings alive, which is exactly what the consolidation is meant to end, and an enum with two names for one value can confuse any code that maps enum names to text. Every default value, every activation flag and every CalculateOutputs index stays as it is, so the only thing that changes is how the unit is written.

The risky spot is the per-pressure enum. Its new member names are psia and Bar, even though they mean "per psi" and "per bar", which is unclear at first sight. The conversion of F must still go from per-psi to per-bar in both solve paths, because Cal_den and Cal_st_den work entirely in psia. If I swap the direction or pick the wrong member, F, and with it Cpl's reported factor, would be off by about the psi-per-bar ratio and nothing would fail loudly. I also need to confirm that the intermediate's declared unit, per psi, still matches the value the solve paths return. Those paths return F already converted to per bar, and that mismatch existed before this work too. Plain PressureUnits.psia for the pressure inputs is unchanged. barA becomes bara, so the DummyEqPress default still means 1.01325 bar absolute.

Beyond this file, all the other calculations need the same renaming, and the ValidRange definitions that name units need it as well. Anything that stores or reads units by their enum name probably needs a look: saved configurations, report templates, or import of user files. Values persisted under kgm3 or barA might otherwise stop resolving. The project will not build until every old member reference is gone, and that is a useful check that nothing was missed.

Tests should pin down that behaviour does not change. For each input, intermediate and output, the default unit should be the same physical unit as before. That means a density in kg/m³, a temperature in °F, pressures in psia, and the fallback equilibrium pressure at 1.01325 bar absolute. Converting F from the per-psi member to the per-bar member should give the same factor as the old conversion. A full run with the sample defaults should produce identical Density, StdDensity, Ctl, Cpl and F on both solve options: 86 °F, 450 psia, line density 800 and specific gravities 0.874 and 0.882.